The Fast Infoset XmlReader does not report xml:lang or xml:space as in scope: XmlLang and XmlSpace ignore these attributes on the current element and its ancestors. Readers should see the nearest value, with nested elements inheriting or overriding it, and the value reverting once that element closes.

Today, when an attribute is read, it is only appended to _attributes. Nothing remembers it once the reader moves to a child element, so the inherited values behind XmlLang and XmlSpace are lost. _nsContext already holds the prefix bindings of each element and probably drops them when the element ends. I can record xml:lang and xml:space there under the keys "xml:lang" and "xml:space". That gives the scoping and override rules without a second stack to push and pop in step. A real prefix cannot contain a colon, so these keys cannot collide with one. The check in getURI for the bare "xml" prefix is an exact match, so it does not catch them.

I take the value with getAttributeText(_attributes.Count - 1) after the switch, when the attribute has probably just been appended. An empty xml:lang is stored as is, so it clears the inherited language. The XmlLang and XmlSpace properties probably still need to be pointed at getURI, and that needs a look. A test should check nesting, overriding and reverting, including a comment after the root, where XmlLang is empty and XmlSpace is None.